The quick-read metadata setting in the Open guide is read from the old "FenraRex" registry path. Settings are now kept under "BL Skatt besk 2013\installningar", so turning on "usemetadatafile" has no effect here. The guide should honour the setting in its new location.

GuideOppna builds its own ModifyRegistry for the quick-read check instead of using regKeySettings, and it points at "Software\BL\FenraRex\FenraRex besk 2013\installningar". The startup code that writes defaults, the file list and the other settings readers all move to "Software\BL\BL Skatt\BL Skatt besk 2013\...". Once they do, this read would look in a key the program no longer writes to. Read would then return nothing, so useMetaData stays false and every file deserializes in full. That happens even when the user has set "usemetadatafile" to "1".

I could read through regKeySettings, which the caller now sets to the same path. But the comment says this value deliberately comes from a fixed key, so I keep it fixed and only update the string. It has to match the other readers exactly, including the import guide. Only the exact value "1" should still enable the feature. A test should write "1" under the new key and check that the metadata path is taken. Then it should check that any other value, or no value, falls back to full deserialization. I should also search for any remaining FenraRex paths, such as the sister-product key named in the defaults comment.